The generated controller files in the ContractsManagement Tendering project carry long using blocks, and many of those directives bring in namespaces that nothing in the file uses. Examples are the DataSheetManager models, CpaBudget models, FileTransferHub objects and several MvcLib namespaces. This clutter hides the real dependencies of each file, adds analyzer noise and makes it harder to untangle project references later. The directives that are not used should go, and every file should still compile and behave exactly as it does now.

This file opens with a broad block of using directives inside the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. In this file the list includes AlneDex.DataSheetManager.Mvc.Models, AlneDex.Mvc.Marketplace.CpaBudget.Models, AlneDex.ProcurementProcedureProfile.Engine.Mvc.Documents.Controllers, and the Fenlalio MvcLib namespaces FileTransferHub.Objects, ReferenceData.Mvc.Client, Runtime, Services, TreeModel.CustomModels and ViewElements.InterfaceBase. As far as I can tell, none of the types in the class body resolve through them. The block was probably copied wholesale into each generated partial instead of being built from what each file needs.

I'm removing only those directives and leaving every code line alone. The risk is not in types that are obviously missing, because the compiler reports those. It is in resolution that changes quietly. An extension method may currently bind through one of these namespaces, such as something in ...MvcLib.Services or TreeModel.CustomModels. Two namespaces may both define a type with the same short name, and removing one could make the other win. Before settling on each removal I need to check for both cases, ideally with the IDE's unused-using analysis and not by eye. I keep the related namespaces that are still needed, including MvcLib.TreeModel, TreeModel.ValueNodes, ViewElements and ViewElements.Elements.

The sibling partial files get the same cleanup, and that includes keeping any directive a file genuinely still needs. One of those siblings appears to gain AlneDex.ProcurementProcedureProfile.Engine.Mvc. After this cleanup, some project references may turn out to be unused, but removing those is a separate decision. A behavioral test won't capture this work well. The check is that the project builds with no new warnings and that the existing controller tests still pass unchanged.